Every printer module class (LabelFeed, ProductionInfo, LoopFeed, DeviceInfo, Alignment, Cartridge and others) declares its own status and connection fields and assigns them in the same way in its constructor. This repeated setup makes new modules tedious to write and lets them drift apart. The wanted outcome is one shared place for that setup, with each module's public behaviour left exactly as it is.

Right now LabelFeed keeps a private readonly ILabelFeedStatus _status and an IPrinterConnection _connection. Its constructor assigns both. Every property reads from _status, and every action sends a command from _status through _connection.Send. ProductionInfo, LoopFeed, DeviceInfo, Alignment and Cartridge repeat the same two fields and the same assignments. Only the status interface type differs from class to class. That difference is exactly what a type parameter covers.

I'll add a generic base, PrinterModule<TStatus>. It takes status and connection in its constructor and exposes them as protected Status and Connection, so each module shrinks to a constructor that chains to base. I prefer this over a plain base holding an untyped status, because that would force casts in every property. Cartridge still keeps its own ICartridgeValue, and since it already implements IMedia, it lists the base class first and IMedia after it. DeviceInfo still casts its status to IDeviceInfoStatus for TotalPrints; that cast stays as it is. The public members keep their names, return types and command calls, so callers need no changes, though the other module files probably need a look for the same pattern. A test should check that each module still sends the same command bytes through the connection and reports the same values from the status as before.